The generated Tendering controller partials declare many protected view-element fields, mostly table rows, cells and labels, that nothing reads or assigns. This clutters the classes and hides which elements the controllers really drive. The unused declarations should go, and behaviour must stay the same.

In this partial, the table row _trPendingExecutionRow and the cells _tdPendingExecutionContractPercentageFieldCell, _trPendingExecutionRowTdCell4 and _trPendingExecutionRowTdCell5 are declared as protected fields. They are probably never bound or referenced. The elements that carry behaviour are kept: the numeric box _nbxPendingExecutionContractPercentageField and the label _lblPendingExecutionCell4Label. The same clean-up is going on across the sibling generated partials, covering environment obligation, sentence T302, guarantee conditions, compliance and warranties. So I only drop fields and keep the members that are used. I also leave the surrounding comments alone, including the note on the fifth cell's "Validation" class.

The risk is any reference I can't see. Before deleting, I still need to check by search for reflection- or name-based binding, derived classes, views and hand-written partials. The fields are protected, so a subclass could rely on them. The test is simple: the solution must compile, and the edit page must render and validate the pending-execution percentage just as it does now.